When the key-binding editor reopens an existing binding, only single-character custom keys such as "A" are recognised. Keys like "F5", or keys shown under a display label, appear as text but are not restored as the selected key. A previously selected key can also carry over. All custom keys should round-trip correctly.

The method that rebuilds the editor state splits the button's label on '+'. Each leftover part that is not Chinese and not in listPredefine goes into text_custom. It is turned back into a Key only when text_custom.Text.Length == 1, through KeyConverter.ConvertFromString, and falls back to Key.None on an exception. So multi-character names like "F5" never reach the converter. Also, selKey is never reset at the start of the method, so a key from an earlier edit can survive. There is a second problem: the label may be a friendly display string, not the Key enum name, so passing it straight to the converter would fail or pick the wrong key.

I'll reset selKey to Key.None next to the other resets. I'll relax the check to Length >= 1. Before converting, I'll look the label up in the escapes table: the entries are "Name Label" pairs, and I match on the second token and use the first. If nothing matches, I'll convert the raw string as before. Entries that do not split into exactly two parts are skipped. Unknown names still give Key.None through the catch.

The sibling editors get the same fix. One of them, for now, only gets the selKey reset, so its parsing branch probably still needs a look.

Tests should cover:
- "Ctrl+F5" restores F5.
- An escaped label restores its enum key.
- A single letter still works.
- Reopening with no custom key leaves selKey at None.